Opening this action control for a group key whose object cannot be found or is not a Group crashes with a null reference while setting the label. The control should still open and show a sensible type label taken from the key itself.

Right now the code looks up the object by key through ClientServerConnection.Instance.FindObject and downcasts it with DataUtilities.Downcast<Group>. It then reads group.GroupType without checking the result, both for label1.Text and for _selectionControl.ObjectType. If the lookup returns nothing, or the downcast fails and probably yields null, that first dereference throws and the whole control fails to load.

I want to guard the group-dependent work with a null check. When the group exists, behaviour stays exactly as before: the label uses the translated GroupType name and the selector's ObjectType is set so the picker doesn't act as if it were in edit mode. When the group is null, I still need a label, so I fall back to the key's ClassType through the same CoreUtilities.GetTranslatedNameFromType call. I leave ObjectType alone in that branch rather than guessing a type. Whether the selector behaves acceptably with its default ObjectType still needs a look. A test should feed a key that resolves to null and check that no exception occurs and that the label ends with ":" after the translated class-type name.